Building the service-side order from a till order crashes when there is no stored service counterpart. The constructor should fall back to the discount, bonus and result sums computed from the till order, so the bill discount still gets recomputed and sent.

The constructor already guards bindlOrder with a null-conditional for ExternalData. But DiscountSum, BonusSum and ResultSum read bindlOrder's fields directly, so a null bindlOrder throws a NullReferenceException at that point. That happens when no stored order matches, for example when Get now returns null for a missing entry. It matters more now because the discount path sends new BindlOrder(order, currentBindlOrder) after TryUpdateDiscount instead of passing the stored object as it is.

I want each of the three sums to use bindlOrder's value only when it is present and greater than zero, and to otherwise call GetDiscounts, GetBonuses or GetResultSum on the till order. Making the comparison null-conditional does this. A null bindlOrder makes the comparison false, so it falls through to the computed value, which keeps the existing "greater than zero" rule for non-null orders. A test should bill an app order that has a card discount and check that both the till's applied discount and the sent discountSum match, at 75.